The control no longer builds, because it still refers to old enum member names. These are LogLevel.Debug and CoverArtWork.Types.CoverFront, and neither matches the names the interop layer and logging now expose. The references need to follow those names so that CD info logging and front-cover creation keep working.

This control logs a debug message when the CD info worker finishes, and it does so with LogLevel.Debug. When it builds a TrackCoverArtWork from a cover URI, it passes CoverArtWork.Types.CoverFront. The other cover controls are moving the same enum over to the uppercase, prefixed names: COVERARTTYPE_FRONTCOVER takes the place of the old front value, and COVERARTTYPE_ERROR takes the place of None. The logging level probably follows the same uppercase style, as DEBUG. So these two spots reference members that won't exist once the enum is renamed.

The fix is a plain rename at both sites, with no change in behaviour. The log message text stays as it is, and so does the dispose-then-check flow around coverArtWork. I could add aliases to the enums so the old names keep compiling, but that would leave two names for one value, and the sibling controls are already switching over. Other uses of LogLevel.Debug elsewhere in the project may still need a look. A clean build is the real test, plus a check that CD info still produces a front cover.